The field-structure checker rules refer to field-type and error-level members that don't line up with the shared enumerations. They use names like enumFieldType.Date, Double, Integer, SByte and Single, and enumFeatureLevel.One. Because of this, the rules probably don't build against the current enums, and type mismatches may not map to the intended severity. I want these rules to use the enum members the project actually defines, with the same checks and the same severity across the sibling rule files. Structural checks must run again, and the errors they report must be graded consistently.

In this rule, the type comparison between a standard field (tarField) and the source table field (srcField) is an if/else-if chain keyed on enumFieldType. A Date spec requires esriFieldTypeDate. Double accepts Double or Single, and Single accepts the reverse. Integer and SByte each accept esriFieldTypeInteger or esriFieldTypeSmallInteger. Geometry, OID, Blob and String need an exact match. Each mismatch builds a CheckError with both OIDs at -1, the field name, and the shared description "…字段…类型与《标准》不一致". It then calls ProcessErrorLevel(enumFeatureLevel.One) and adds the error to results. The missing-field and default-field branches near the top, and the later error built from descr, also raise at One.

The trouble is the member names. The enums appear to spell their members FieldTDateTime, FieldTypeDouble, FieldTypeGeometry, FieldTypeLong, FieldTypeOID, FieldTypeShort, FieldTypeBlob, FieldTypeString and FieldTypeFloat, and to use Normal and Important for severity. So this rule probably fails to compile as it stands. The sibling rules that compare field types have the same problem, so I am fixing them together and not one file at a time. FieldTDateTime looks oddly spelled, but I will use the member as the enum declares it. I won't add aliases to the enum, because that would leave two names for one value.

The choice of mapping matters more than the renaming. Integer maps to FieldTypeLong and SByte to FieldTypeShort. Both keep the rule that either integer width passes, so accepted inputs don't widen or narrow. The old comment on the SByte branch explains it through ArcObjects having no counterpart, which no longer fits. I will reword it to say a short field is checked like FieldTypeLong. Single maps to FieldTypeFloat, and the Double/Float cross-acceptance stays as it is. A spec type with no branch still produces no error, and I am deliberately not changing that here.

For severity, One becomes Normal throughout this rule, including the comment "raised at level One" on the structural errors. The sibling rule that used enumFeatureLevel.Error also moves to Normal. The extension-table rule that used Serious moves to Important. That keeps the relative grading between those rules intact: the extension-table structure errors stay one step above the plain field-structure ones. I should confirm what ProcessErrorLevel does with Normal versus Important, so that the aggregate level of a check run comes out as intended.

Other things have to change alongside this. The uniqueness rule compares checkField.FieldType against String, Double, Single, Int16 and Int32 when it builds a where-clause, so it needs the new names too. Its foreach uses var and an unqualified IRule cast, which probably need an explicit CheckField type and the fully qualified Valralia.ADF.GIS.CheckerCore.Rules.IRule to resolve cleanly. Other rules that touch these enums still need a look, and a search for every enumFieldType and enumFeatureLevel use across the rules project is the way to catch them.

A test should pin down one mismatch per standard type for this rule, and each should yield exactly one CheckError at Normal with OIDs of -1 and the expected FieldName. Matching types, and the accepted cross-pairs (Single for Double, Double for Float, SmallInteger for Long and Short), should yield none. The extension-table rule should report Important for the same mismatches. A standard type without a branch should still produce no error.